The JSON array class carries the opaque name z2AZ, so the parser, the report template, the state-list code and the JSON object's path helpers all refer to an unreadable type. Give it a descriptive name so readers can tell what each of those call sites does.

Today JSONParser's value reader builds a z2AZ when it meets '[', and its own summary comment lists "arrays (z2AZ)" next to JSONObject and JsonStringValue. The class is a plain JSON array: a JSONValue with type 2 that holds an OZList of values and can be built empty or from a parser. The name gives readers no clue that getType() == 2 means an array. Renaming it to JsonArray matches the existing JsonStringValue and JsonBoolean style. I am doing a full rename rather than adding an alias in each file. One file already maps JSONArray to z2AZ with a using alias, and that alias only needs to point at the new name.

This is a pure rename and changes no behaviour. Every place that uses the old name has to change, or the build fails. That covers the construction sites, the casts in OZReportTemplate and z8mZ, and the putToken, selectObjects and selectSingleVar calls in the object code. The parser's doc comment has to change as well. Other files may still use z2AZ and need a look. A clean compile is the main check. A parse test of something like "[1,2]" should still give a type-2 value whose X46bq() returns 2.